The project-tasks control reports failures in its catch blocks through an exception extension method (`ex.HandleException()`). The grid controls already call `Globals.HandleException(ex)` directly. This control should report errors the same way, so every client control shows and logs failures through one central handler. The same tidy-up also covers how two of its grid event handlers are attached.

In the project-tasks control, four catch blocks pass their exception to the `ex.HandleException()` extension. That includes the one that resets `this.Cursor` to `Cursors.Default` afterwards. The grid controls that change alongside it call `Globals.HandleException(ex)`, and in the grids this replaces the fully qualified `Exceptions.Globals.HandleException(ex)`. So `Globals` is probably reachable from the client controls namespaces without qualification. The cause is consistency: I want every handler to go through the same static entry point. Keeping the extension would leave two routes into the same handling, and I would rather have the call site name the global handler explicitly. Whether the extension method is still used elsewhere, or can go away, needs a look across the project.

For each catch block I write `Globals.HandleException(ex)` directly. Control flow does not change: the cursor reset after the last catch still runs. I also attach `OnGridInitializeRow` and `OnGridGiveFeedback` to `ugEntries` without the `this.` prefix. That is purely stylistic, since the method group resolves the same way and the other subscriptions keep `this.`. I need to confirm `Globals` resolves without ambiguity in this file's namespace. A test should check that an exception thrown inside these handlers reaches the global handler and does not escape, and that the cursor returns to default after a failure.